When the CE certificate language choice is enabled and loading the RTF template fails, the template file is left overwritten with the language-specific content and the backup copy is never put back. The original template should always be restored, even when the load throws.

Right now, when FPDbIni.CertificatiCE.ChooseCeLang is set, the code above this spot has probably swapped a language variant into _fileName and kept the original as _fileName + EXT_FILENAME. After rtf.Load(_fileName) the backup is copied back over _fileName and then deleted. If Load throws, say on a corrupt or locked file, the restore never runs. The template stays replaced and the backup stays on disk, so every later report silently picks up the wrong language.

I'll put the Load call in a try and do the copy-back-and-delete in a finally. I'm not wrapping the whole block. Setting SplitHorzBehavior and adding to _doc.Body don't touch the file, so they can stay after the finally. The exception still reaches the caller. One edge case is that the copy itself could fail inside the finally and hide the original error. I accept that for now. A test should force Load to fail with ChooseCeLang on, then check that the original template content is back and the backup file is gone.